When a Profinet I/O topology is built from the device configuration, ports never get linked to their neighbour's port, and a port does not know which station it belongs to. Anything that walks the topology port by port therefore stops at the first station. Each port should know its own station and, where a peer device is configured, the matching port on that peer.

Today, for each PortData of a station, a PortNode is created and added to stationNode.ports, but nothing sets its owning station. When the port has a peerPort whose station is configured and not yet in addedSlaves, CreateStationNode is called recursively for the peer and its result is thrown away. The comment says the walk reaches peers through PortNode.PeerPortNode, but nothing ever assigns that. FindPort locates the peer's PortData, and only the addedSlaves bookkeeping happens. So the walk has no link to follow. I'll set portNode.StationNode right after construction. Then I'll keep the returned peer node and pick the port in peerStationNode.ports whose portData is the one FindPort returned, storing it as PeerPortNode. Matching on the PortData object rather than on port number reuses the lookup already done. It probably works because the peer's PortNode was built from that same PortData instance, though FindPort's return is worth a check.

Some edge cases remain. If the peer was already in addedSlaves, no link is made from this side, so the reverse link from the peer's own build is presumably the only one. Find may also return null if no port matches. A test should cover a chain of two or three devices, checking that PeerPortNode and StationNode point to the right nodes and that each station is built once.